The chart page decides which sensors to plot (primary series plus secondary series such as wind direction, precipitation intensity, or earth temperature at several depths) by comparing the model's measure type against raw numbers cast to long. Nobody reading or maintaining this can tell which measure types trigger which chart layout, and a renumbered enum would silently break the charts. The branching should be expressed in terms of the named measure types, with exactly the same charts produced for every measure type as today.

In the chart page's sensor-selection logic, most branches test `(long)model.MeasureType` against bare literals: 256, 128 and 134217728, 512, the group 131072, 65536, 67108864 and 1024, and 8388608. Only the wind check already names `MeasureType.Wind` alongside its literal. The branches themselves are meaningful: wind picks vector data or speed plus direction, precipitation maps to `PrecipitationIntensity` with a secondary series, one branch makes `PrecipitationIntensity` primary and adds three `EarthTemperature` depth sensors, a soil/water group does its own aggregation handling, and another makes `OED` primary. None of that is readable when the conditions are numbers.

I want every comparison to use the `MeasureType` enum members directly, the way the `Wind` check already does. I read the literals as WindSpeed, Precipitation, PrecipitationProbability, EarthHumidity, SoilSalinity, SoilWaterContent, WaterTemperature, EarthTemperature and WetBulb. That mapping still needs to be checked member by member against the enum's definition before I rely on it; if the enum is a flags type with these powers of two, the names should line up, but a single mismatch would reroute a chart. Comparing enum to enum also drops the casts, so the condition style stays consistent with the existing `MeasureType.Wind` test.

I keep the conditions as equality checks rather than switching to a switch statement or `HasFlag`. `HasFlag` would change semantics if a model ever carries a combined value, and a restructure would touch the aggregation-method assignments inside the branches, which I don't want to alter. The branch order and bodies stay as they are, so which sensors become primary and secondary, and the aggregation-method choices, should be unaffected.

Nothing else in the file needs to change for this. A test should pin down the current behaviour per measure type: for each of the named types, the resulting primary sensor and secondary sensor list (including the three indexed `EarthTemperature` sensors and the vector-versus-speed split for wind depending on `WindDirectionUnit`), plus a type that matches no branch, so any error in the name mapping shows up immediately.